The issue-age check for a coverage option's underwriting classes gives wrong eligibility. Any class with no minimum issue age accepts every insured, even one above that class's maximum age. Eligibility should respect both bounds, each applying only when it is set, so over-age insureds are correctly rejected.

Right now the lambda passed to `fitList.Any` reads as "no MinIssueAge, or (MinIssueAge <= age and max check)". In C# `&&` binds tighter than `||`, so when `MinIssueAge` has no value the whole expression is true and `MaxIssueAge` is never looked at. The comment above the lambda already admits this. The fix I want is to wrap the minimum check in its own parentheses, so the minimum test and the maximum test are two separate clauses joined by `&&`. Each clause still passes when its bound is missing. I'm not adding a helper or doing a wider rewrite. A grouping change keeps the existing `!(MaxIssueAge.Value < age)` form and the inclusive bounds exactly as they are. I also replace the comment so it states the intended rule.

Edge cases: a class with neither bound admits every age. A class with only a max admits ages up to and including that max. A class with only a min admits ages from that min upward. Ages exactly on a bound pass. Tests should cover each of these cases, especially an age above the max when no min is set, which must now fail. The IPARPPP minimum-amount branch after this check should be left alone. Whether it relies on `result` in any other way still needs a look.